Two problems in the invoice metadata model. Reading the error list of a sent or received invoice fails, because those invoices are never validated; it should simply come back empty. Also, replacing the document on a metadata row always reads document type and attachments from the first body. A row for a later body in a multi-body file shows the wrong values, and the type is shown as a bare code with no description.

The `Errori` getter builds its list by looping over `_validResult.Errors`. Validation only happens while the state is DaInviare, so for sent or received invoices `_validResult` stays null and the loop probably throws. Returning the empty list when there is no validation result is the honest answer: those rows have nothing to report. I don't want to run validation for them just to fill the field. A test on a rejected sent invoice (StatoFattura.Inviata, shown as "Scartata") should assert that `Errori` is empty, next to the existing visibility checks.

`SetFattura` hard-codes `FatturaElettronicaBody[0]` for `TipoDocumento`, `AllegatiPresenti` and `_numeroAllegati`. Each metadata instance already carries `_bodyIndex`, so it should read from that body. Then a row tied to body 1 or later stops reporting body 0's type and attachment count. `TipoDocumento` should be formatted as "(code) description" using `FatturaGlobal.DescrizioneTipoDocumento`, so the row probably reads the same as when it was first built rather than showing a bare code. How the constructor formats it still needs a look to confirm they match. The summary comment must say the values come from this instance's body, not the first. Revalidation still only updates the flags while the state is DaInviare. A test could replace the document on a row for a second body and check its type label and attachment flag.